When the AlvoVo machine ETL ("001_ETLAlvoVo" with "sync" and "updatemachine") hits one source row whose branch the kernel database refuses to save, the failure does not stay with that row. It should cost exactly that row: counted as one error in the "TOTAL DE ERRORES" summary, with no machine created for it. Every other row should still load normally. One bad record should not spoil a whole sync run.

Today each insert step in the use case (branches, and the later catalog and machine steps) wraps its save in a try/catch that only bumps `estado`. The comment in the branch step says a failed insert is counted and that, with IdBranch left at 0, the row adds no machine. But the rejected entity stays in the DbContext change tracker in the Added state. The next SaveChanges for an unrelated row probably tries to flush it again, hits the same constraint, and fails as well. So one refused branch likely turns into errors for every row after it, and the total overstates the damage. The fix is to call `_context.ChangeTracker.Clear()` in each of these catch blocks. Detaching only the failed entity would be narrower, but Clear is simpler and covers related entities added alongside it. I still need to check that no later step relies on entities staying tracked after a failure, rather than re-querying them.

The test should reproduce this end to end. It seeds the MySQL source table `EquiposMantenimiento` with two rows, Sysmex xn s1 in Norte and Roche c311 s2 in Sur. It then installs a trigger on `cat_branches` that aborts any insert of the name NORTE. After the run, the output must contain "TOTAL DE ERRORES: 1", and the only machine must be "ROCHE C311 S2". That pins down both the error count and the fact that the Sur row survives the failure before it.